The periodic check for new updates only runs once. After the first timer tick, no further check happens for the rest of the session, whether or not an update was found. Updates published later are therefore never offered. Each tick should check again, but a second prompt must still not stack on one that is already open.

Separately, users want a "Top 10" drop-down on the main toolbar. It should list their most used menu entries and open each one directly, just as the menu item would.

In timerCheckForNewUpdates_Tick, the notified flag is set before the query and the modal prompt, and it is never cleared. The comment states the outcome plainly: only the first tick ever queries. The guard is still needed, because the timer keeps ticking while the prompt is open. So I keep it and clear notified at the end of the handler. Any prompt opened during the check has closed by then, and the next tick queries again. I also need to confirm that nothing in the body can throw past the reset. If something can, the flag would stay set. A test should tick twice with no update available and expect two queries. It should also show that a tick arriving while the prompt is open does nothing.

For the Top 10, I add a ToolStripDropDownButton to mp.toolbox1. I subscribe to a refresh event on MenuPrincipal, which hands over the ranked entries. On each refresh the drop-down is cleared and rebuilt. Each item shows the caption before the '@', copies the tooltip, and on click replays the original menu item's click. Captions can repeat and only the tag after '@' tells entries apart, so the tags must be unique and consistent. That is probably why some menu texts elsewhere get their tags corrected. A test should check that the displayed text has no tag and that clicking an item triggers the original entry.